In the report designer's Excel mode, two things get in the way. The dataset tree is greyed out, so users cannot browse or pick fields while building an Excel table. Right-clicking a format cell in the table grid (for example on a date column) does not reliably bring up the list of formats to choose from. Both should work: the tree stays usable in Excel mode, and a right click on a format cell opens its format menu.

When the template type switches to Excel, ucReportDesigner shows panExcelDesigner, hides tabWord and sets tvDataSets.Enabled to False. The comment says the dataset tree is only meant for Word mode. But the Excel table designer needs the same datasets, and a disabled tree leaves the user nothing to browse. I'll set Enabled to True in that branch and trim the comment so it only says that one designer is visible at a time. The test that cycles cmbDataSets and checks the tvDataSets nodes should also assert that the tree is enabled.

For the format menu, the current test cheats. It raises OnCellContextMenuStripNeeded directly and reads the strip from the event args, which only proves that a menu gets built. It never proves that the user sees one. What the user actually does is right-click the cell. So the test should raise OnCellMouseClick with MouseButtons.Right on the colTabFormat cell of the date row. It captures the strip through a CellContextMenuStripNeeded handler and asserts that the menu is Visible. Then it clicks the first format and checks that tbTable contains DATUM(dd.MM.yyyy)[30].

On the grid side, the right-click handler probably has to ask for the cell's strip through the same needed-event path and show it at the click location. That way the menu contents stay defined in one place. Two cases still need a look. A right click on a cell that has no formats should show nothing. Each row must get its own menu rather than the date row's menu. The test closes the menu after clicking so that no popup stays open.